Monsters set to avoid holes only turn at a ledge when their body is a box collider. A walker with a round (circle) or other non-box collider breaks in the hole check and walks off edges. Hole avoidance should work for any 2D collider shape.

CheckForHoles places its ray start ahead of the monster. The horizontal offset is holeDetectionOffset.x plus half the width of the BoxCollider2D's bounds, multiplied by the facing direction. The ray then points along the current gravity, checking the GroundAndWall and Platform layers. A monster built with a CircleCollider2D has no BoxCollider2D, so GetComponent returns null and reading bounds throws every frame. The monster then probably never detects the edge. Only bounds.size.x is used, and every Collider2D exposes bounds, so fetching the base Collider2D type fixes it without special-casing shapes. If an object carries several colliders, GetComponent<Collider2D> picks whichever comes first. That is worth a look, but box-only monsters keep their current behaviour.

A test should build a walker with only a CircleCollider2D, avoidHoles on, on a ledge of known width. After a few seconds it should still be on top of the ledge.